The game-setup code in Game is hard to read because of its local names. SetUpGame takes a parameter spelled like a class member, Level, which makes it unclear which value builds the spawn and finish tags. Locals such as getScripts, getScripts1 and key3 say nothing about what they hold. I want these names to state their purpose and follow the usual lower-case style for parameters and locals, so the setup and jump-navigation code is easier to follow. Behaviour must stay exactly the same.

SetUpGame(int Level) builds the tags "Level" + Level + "Spawn" and "Level" + Level + "Finish". It finds the tagged groups and collects FinishTrigger components (inactive ones included) and SpawnTag components into getScripts and getScripts1. It then fills Finishes and Spawns by index up to jumpcount. Further down, another method builds "L" + Level + "J" + (JumpNumber + 1) into key3 and checks PlayerPrefs to enable ForwardJumpButton. That Level is probably a member of Game, so the parameter in SetUpGame probably shadows it. A reader then has to work out which one the tag strings use. The numbered getScripts names hide which array is the finishes and which is the spawns. That matters because the two are indexed in parallel.

I rename the parameter to level and the arrays to finishTriggers and spawnTags, and key3 becomes nextKey, since it is the key for the jump after the current one. I am not touching the Level member itself or the spawn and finish lookups. Renaming the member would reach into other code, while this stays inside the file. The same kind of clean-up is going into the menu panel, the reward finder and the TMP helper.

The main risk is shadowing. After the rename, any use of Level left inside SetUpGame would quietly read the member and not the argument. So I need to check that both tag strings use the new lowercase level. I also still need to look for callers that pass the argument by name, as Level:, since those would stop compiling. A test should confirm that SetUpGame(n) still finds the "Level{n}Spawn" and "Level{n}Finish" groups even when the Level member holds a different value. It should also confirm that Finishes[i] and Spawns[i] stay paired as before.